The in-app web view in the home navigation view model opens the wrong address. It loads the redirect URL rather than the URL that is meant to be displayed, so users see the wrong page. The web view should load the intended URL. The file should also compile cleanly where names like View and Device are ambiguous.

Right now the code builds a WebView whose Source is urlInfo.RedirectUrl, with HeightRequest 500 and IsEnabled true. The object has a separate Url property, and that is the page the user is meant to see. RedirectUrl is probably the return target after navigation, not the starting page. I'll set Source to urlInfo.Url and leave the height and enabled settings alone. I still need to check whether anything else relies on RedirectUrl, such as a Navigating handler that detects completion. If so, that logic should keep comparing against RedirectUrl and not switch to Url.

Other files in this change add aliases like Device = Xamarin.Forms.Device. That suggests some namespace now exposes types with the same names, which makes references ambiguous. I'll add the same aliases for View and Device here so the Xamarin.Forms types resolve. A test should confirm that the WebView source equals urlInfo.Url. It should also catch the case where Url is null or empty, because the page would then be blank.